In the receipt-printing routine, the local variable holding the result of RetourCode(noMvtMagasin) is named `legaite`, which is unclear and does not say what it holds. Give it a name that says it is the EAN code. Maintainers need that to follow the barcode printing logic. Printed output must not change.

Right now the code calls RetourCode with noMvtMagasin and keeps the result in a local called `legaite`. When the Epson options say barcodes are supported, it trims that value, left-pads it with zeros to 13 characters, and sends it wrapped between CodeBarres and FinChaine. It then prints the raw value as text below with WriteLn in either case. Thirteen characters and a barcode suggest an EAN-13 code. The name `legaite` tells a reader none of that, so I'm renaming it to `codeEan`.

This is only a rename inside one method. The declaration, the barcode call and the WriteLn all change together, and the trim, padding and text printing stay as they are. The rename is local to this method. Because of that, behaviour can't change, and no new test is needed beyond checking that the project still compiles. Other files are changing separately, and I'll check them on their own.